When several IMP sessions are passed to the reflex print element, only the last session's tests survive. The first of two saved Diagnostic sessions can never be printed, and choosing the second by index finds nothing. A user who picks more than one session in the print wizard expects each chosen session's reflex results to print at its own position. The element should keep the tests of every IMP session it is given, in session order. Asking for index 2 should then print the second session's reflex matrix.

PopulateSessions walks the sessions it is handed and, for each one whose Module is ModuleId.IMP, clears testDataList before parsing that session's XML. The clear sits inside the loop, so each IMP session wipes the tests gathered from the ones before it. Only the final session's tests are left. Index in PrintSettings therefore has almost nothing to choose between. That is the bug: the comment even says "only the last one's tests remain", which describes it rather than justifies it.

The fix is to clear the list once, before the loop, and let each IMP session append. That way tests from all IMP sessions accumulate in the order given. I keep the clear, rather than dropping it, so the list is still reset whenever Isessions is non-null. The null check stays as it is, so a null input leaves the list alone as before. I also rewrite the comment to describe the new behaviour. How Index maps onto the accumulated list, and whether downstream code assumes a single session's tests, probably needs a look. The new test will exercise index 2 against two sessions.

For the test, I run the Diagnostic protocol and save twice. I assert the client holds two IMP sessions. Then I print the right ear with Index 2 onto a bitmap and check that a pixel of the pass colour, RGB 192,235,192, appears. The existing Printed helper hard-codes Index = 1, so I give it an optional index parameter defaulting to 1. That keeps the other tests unchanged.